In the loss-offset calculation, one local variable is reused for three separate caps: the part 2 gain left after Ub_23, the part 2 net loss, and the part 3 net loss. It is named `decom`, which says nothing about what it holds, so anyone reading the digital-asset offset steps has to work out its meaning each time. Its comment even calls it a scratch variable reused for three limits. The variable should get a name that states its role, and the comments should match. The calculated results must stay exactly the same.

The method computes how the digital-asset loss (Ub_CFA) and profit (Prib_CFA) offset against parts 2 and 3. A single decimal, `decom`, takes three values in turn. First it is the part 2 gain still left after Ub_23, which caps Ub_to2fromCFA. Next it is the part 2 net loss, Rash_22 minus Doh_21 when positive, which caps Ub_toCFAfrom2. Last it is the part 3 net loss from Rash_32 and Doh_31, which caps Ub_toCFAfrom3. Each use has the same form: take the smaller of the amount and the cap, then subtract it. The trouble is only the name. `decom` does not describe this role, and the comment apologises for it as a reused scratch value.

I could split it into three variables, one per cap. That would spell out each meaning, but it adds declarations and scatters names through an already long method. The comments next to each assignment already say what the current value is. So I keep one variable and call it `limit`, since at every point it is exactly the upper bound on the amount moved. I'll reword the leading comment to say `limit` is set anew for each of the three caps. The "now holds the part 2 net loss" comment gets the new name too, and the leading comment's worked example stays as it is.

This is a pure rename. The conditions, the order of subtractions (Ub_CFA reduced before Ub_to3fromCFA, Prib_CFA reduced across both steps) and the zero fallbacks stay the same. I need to catch every occurrence in the method, including the assignment before Ub_toCFAfrom3 further down. I should also check that nothing else in that scope is already named `limit`. Existing tests for these figures should pass unchanged. A useful regression test would pin the commented example, Doh_21 500, Rash_22 200, Ub_23 100 giving a cap of 200, along with cases where each net loss is zero.